The voice tests set up their fixture twice. VoiceTests has its own way of writing the 支出 (1) and 收入 (2) voice library file and starting the main window. StartListening, in another test class in the same file, repeats all of that by hand: it builds the libraries again, writes the .wav, creates frmMain, shows it and pumps. Its cleanup also hard-codes the file name "语音库.wav". If the fixture changes in one place, the other silently drifts. The listening tests should set up and clean up exactly as the other voice tests do.

VoiceTests already has WriteLibraries, which deletes VoiceFile and writes the two libraries, 支出 and 收入. It also has StartMain, which creates frmMain from the given files and shows it. Both are private. StartListening lives in a separate class, so it cannot reach them. That is why it rebuilds the same VoiceAssist with a LibraryVoice and a Voice per name, calls WriteWav, creates and shows frmMain with no files, and waits with Sheet.Pump(300). Its cleanup deletes the literal "语音库.wav" rather than VoiceFile.

I will make VoiceFile, WriteLibraries and StartMain internal. StartListening then calls VoiceTests.WriteLibraries() and VoiceTests.StartMain() before clicking 开始聆听, and cleanup deletes VoiceTests.VoiceFile. I could instead move these into a new shared helper class. Widening the access is smaller, though, and keeps VoiceTests as the one owner of the fixture.

The shared path is not an exact copy of the inline code. WriteLibraries deletes the file before writing, which makes a rerun after a crash more robust. StartMain does its own showing and waiting instead of Sheet.Pump(300). I still need to check that its wait gives the window enough time before 开始聆听 is clicked, and that the voices it writes match what the listening tests expect, given the inline version used name + "词". The tests themselves should keep passing unchanged: 开始 starts recognition over the two libraries, and cleanup stops listening when Ins.isSpeechReg is set, clears Ins.VoiceAssist and removes the file.